Two gaps exist in the HCX cmdlet tests. The test that checks jobs never reads a single job back by its id. The network extension test removes extensions but does not also remove the L2 concentrator appliance. Both paths need coverage, so that looking up a job by id and removing an appliance from a site are known to work against the test server.

Today the job test runs a command that yields two jobs, asserts there are no errors, and checks that each job's IsDone property is true. Nothing calls Get-HCXJob -Id. I'll take the Id of the first job and run Get-HCXJob -Id with it. I'll assert that no errors come back and that exactly one object returns, using Single(), with State equal to "COMPLETED". This checks that the fake server answers a lookup by id, probably through a separate endpoint, and keeps the job's final state. It does not only replay the list.

The network extension test already removes all extensions and confirms that nothing remains. After that I'll run Remove-HCXAppliance on the appliance returned by Get-HCXAppliance -Name a-ne, with DestinationSite $global:dst and -Confirm:$false. Then I'll list the names from Get-HCXAppliance -Name a-*. I'll assert that no errors come back and that the only name left is "a-ix". That pins down that only the named appliance goes and its sibling stays. If the fake server does not yet support these calls, it probably needs work in other files.